The using directives in the marketing forms, including the order-rebate history form, are inconsistent and cluttered. The Shared.UI import sits in a different place in each file, and several files carry imports they never use. I want one consistent, minimal layout so future reviews and merges are easier to read.

In the order-rebate history form, the using for Fentavan.iShare.Client.Forms.Shared.UI sits in the middle of the list, right after the DevExpress imports. The sibling forms (MarketingDiscount, MarketingRebate, MarketingOrderRebate, MarketingOrderRebateQuery) each put it somewhere different. Putting it last, after the Volo and Fentavan.Dictionary imports, matches the layout I'm giving the others. In C#, the order of using directives does not affect name resolution, so this file's behaviour and its compiled output should not change. That is why a plain move is enough here, and nothing needs to be qualified or renamed.

The same pass also removes imports that look unused in other files, such as ELTATO.Utility and some Dtos namespaces. In a couple of places a short name like Consts.PagedModel or SplitOrder.* gets a longer qualifier (Shared.Consts.PagedModel, Fentavan.SplitOrder.*) so it stays unambiguous. For each of those, I need to confirm the project still builds and that no name now resolves to a different type. No runtime test is needed. A clean build with no new warnings is the check.